The combo box toolbar item's click handler and its member region are still named as if the class were a toolbar button. That makes the combo class confusing to read and easy to mistake for button code. The names should reflect that this is the combo item.

The combo class builds a Syncfusion ComboBoxBarItem and hooks its Click event to a handler called OnToolBarButtonClick. Its members sit under a region labelled "ToolBarButton Methods". The handler builds an IMessageTypeDescriptor from _messageID and raises the message, the same way a button does, as the comment above the hookup says. The names were probably carried over from the button class. They now mislead anyone reading or searching for button handling. Behaviour is fine; only the naming is wrong.

I'll rename the handler to OnToolBarComboClick, change the subscription in the constructor to match, and relabel the region "ToolBarComboBox Methods". The handler is private to this class and nothing else in the project changes with it, so there are no outside callers to update. I'm leaving the handler's body alone. A test only needs to check that a Click on the combo item still raises the message carrying _messageID.